In two methods that return averaged measurements, local variables of type double carry an "i" prefix, which in this codebase means integer. In PressionMoyenneDirect the pressure accumulator is called iRes, and in PeloteDirectionMoyenne the computed angle is called iAngle. A reader may assume integer arithmetic, and so truncation, where none occurs. The variables should be renamed to follow the prefix convention so their type is clear at a glance. Behaviour must stay exactly the same.

PressionMoyenneDirect declares iRes as a double and starts it at zero. It adds plActive.Pression to it on each acquisition and tracks dMin and dMax. At the end it returns iRes divided by iNbMesure, or -1 if no measurement was taken. The division is floating-point because iRes is a double, but the name suggests an int, which would mean integer division. PeloteDirectionMoyenne declares iAngle as a double, sets it from RMMath.AngleVecteur2D, folds it by 180 when it lies strictly between -90 and -180 or strictly between 90 and 180, and returns it. Both names conflict with the Hungarian-style prefixes used around them, where dMin and dMax are doubles and iNbMesure and iDepart are ints.

I will rename iRes to dSomme, since it holds a running sum rather than a result, and iAngle to dAngle. I could change the types to match the names instead, but that would truncate the mean pressure and the angle, which would be a real regression. Renaming is the only correct choice. The names are locals, so every use sits inside these two method bodies. Nothing outside needs to change, and the public signatures and out parameters stay as they are.

This is a rename with no change in behaviour. The comparisons, the ±180 folding, the -1 sentinels and the division all keep their exact form. A test would check that PressionMoyenneDirect still returns a fractional mean, for example when the summed pressures do not divide evenly by the count, and still returns -1 with no active plate. For PeloteDirectionMoyenne, a test would check that angles in the open intervals are folded as before and that values of exactly ±90 or ±180 pass through unchanged.